When one network instance's command finishes, a different network instance that has its own command in progress reacts as if its own command had finished. It then drops that command and moves on to the next queued one too early. Each network should advance its queue only when its own current command completes. Otherwise separate networks break each other's login and data-loading sequences.

The command-completion handler in the social network code clears mCurCommand and moves on to the next item in mCommands whenever a completion gets past the earlier return in the handler. It does not check whether the completed command is the one this instance is running. The completion notification probably reaches every live network instance, so a command ending on one network makes another treat its own still-running command as done. The simplest fix is to compare completedCommand with mCurCommand and return early when they differ, before anything is cleared. I prefer this to unsubscribing or routing callbacks per instance, because it is a local guard and doesn't need the event wiring redesigned. How the code above the new check already returns early still needs a look, so the two checks don't conflict.

The test builds a network with queued login, perms/email and user steps, so only the first step is running. It then creates a second TestNetwork with its own StepFactory, starts a login there, and finishes that other command. The assertion pins that the first network's ran flags stay true, false, false. After that, finishing the first network's own command should still advance its queue as before.